In the in-app shop, ship items are not reliably recognised as ships when their description is shown, so they can get the wrong treatment. Ships should be identified dependably, and the "watch a reward video" item needs to hand its completion callback in the form the ads controller accepts.

Today the description code decides whether an item is a ship by casting `item.shopItem.purchaseItemCallback` to `System.Delegate` and checking that its target is `gameCallbacks` and its method is named "PurchaseShip". That field is a `Boo.Lang.ICallable`, and callbacks built as callable wrapper objects are not delegates, so the `as` cast probably gives null and `isShip` stays false. Even when it works, matching on a method name through reflection is fragile. Ship skus share a known prefix, `GameIAPShop_Callbacks.prefix_ship`, so testing `sku.StartsWith` is simpler and does not care how the callback is wrapped. It uses the base `shopItem.sku`, not the sale sku, so sale pricing does not change the result. I still need to check that every ship item is defined with that prefix and that no other item uses it.

For the reward-video item, `GameAdsController.ShowRewardVideoAd` probably takes an `ICallable`, and a bare method group cannot convert to an interface. I'll wrap `RewardVideoAdWatchedCallback` in a small callable that passes its first argument on as the sku. I still need to confirm that the ads controller calls it with the sku as that first argument. A test should check that a ship sku gets the ship description path, that a non-ship item does not, and that watching the ad credits the right sku.